Setting the value on the stock asset trace drop-down freezes the component. The setter waits synchronously on the HTTP lookup for the traceable item, and under Blazor that can stall or deadlock the UI. It also leaves the list empty, so the selected item is not shown until the user searches or opens the popup. Setting a value should return at once. The selected item should then load and appear in the list. The user should be able to filter inside the drop-down. A missing ProfileDataID should no longer throw when search text is built.

Right now the setter stores the new ID through a chain of steps. It calls `_httpClient.GetFromJsonAsync<MiniAllStock>(...).Result`, so the thread blocks until the response arrives. It then creates or clears `DataSourceObs`, and the fetched item is never added. After that it assigns `_value` and invokes both `CustomStockDropValueChanged` and `ValueChanged`. On Blazor's synchronization context, blocking on `.Result` is a classic deadlock risk. Even when it doesn't deadlock, the render thread waits on the network. The result is also thrown away, so the drop-down has nothing to match the bound value against.

A property setter cannot await, so I'll move the fetch into a private async method and start it fire-and-forget after `_value` is assigned. The callbacks still fire synchronously, so parents get the new ID straight away. Another option is to defer the fetch to `OnParametersSetAsync`. But the setter is where the value actually changes, and the component already relies on this setter path. A background task with a guard keeps the change local.

The background method awaits the request and then checks `_value != value`. If the value changed again while the request was in flight, a stale response must not overwrite the list. If the check passes, it creates or clears `DataSourceObs`, adds the fetched item when it is non-null, sets `shouldRender = true`, and calls `StateHasChanged()`. Because the task is not awaited, any exception would go unobserved, so the method catches and drops failures. A failed lookup then just leaves the list as it was. It does not crash the circuit. One thing still needs a look: whether `StateHasChanged` is called on the right context after the await. Component async continuations normally resume on the renderer's context, so it is probably fine. The component is also `IDisposable`, and a late completion after disposal would call `StateHasChanged`. That is worth checking too.

Separately, when building the search text from ProfileDataID, `TryGetValue` can leave `id` null. `Encoding.UTF8.GetString(null)` throws. I'll make `IDStr` null in that case, so the existing `if (IDStr != null)` branch skips the merge replacement. I'm also switching `AllowFiltering` to true on the Syncfusion drop-down so the user can filter, since the list may now hold only the selected item.

Tests should cover several cases. Setting the value returns without waiting on the HTTP call. Both change callbacks receive the new ID. After the fake response resolves, `DataSourceObs` contains exactly that item. A slower response for an earlier ID does not replace the list once a newer ID has been set. A failing request leaves the component usable. A missing ProfileDataID does not throw.